The shared grid strings return null today because their resource table holds no texts. So lookups such as the UltraWinGrid filter-clear tooltip show nothing to users. The table should hold the texts its designer comments already give, and the test should expect them.

Right now the test asserts that every designer lookup yields null, because the tables hold no texts. The comment says they are not in the repository. For the Ig.UltraWinGrid strings that is no longer what we want. The designer comments already state the intended wording, so the table should carry those texts. FilterClearButtonToolTip_FilterCell should come back as "Clears the filter conditions from the cell" rather than null. The fix lives in the resource table. The test only follows it, so the table's content still needs a check against the designer comments.

The test should pin down two things. A filled key returns its exact text. A key with no text still gives null rather than throwing, so I keep the null asserts for Strings.About_frmCaption and SYTEVIAStrings.AccountTileName. I update the comment to state the new rule, which is that texts come from the designers' comments and missing keys yield null.